The color picker grid shows white twice: once in the palette and again in row 0, column 8. That wastes a cell and leaves users no way to pick a transparent color from the picker. Row 0, column 8 should offer transparent instead.

Right now the item list builds the color grid from palette entries. Row 1, column 7 is silver (192, 192, 192). Row 0, column 8 is filled with CadColor.FromColor(0xFFFFFF), which is a second plain white. Row 1, column 8 is kept for ByLayer when EnableByLayer is set. The XAML grid is fixed at 2 rows and 9 columns, so I want to reuse that duplicate-white cell rather than add a new one. Adding a cell would mean changing the grid definitions as well.

I'll pass ColorHelper.Transparent into CadColor.FromColor, so the layout doesn't change. The existing comment already warns about the 2×9 constraint. I'll reword it to say the cell now holds transparent, meaning white with zero alpha.

I still need to check a few things. FromColor must keep the alpha channel and not strip it. Any equality logic that matches the selected color to a cell must tell transparent apart from opaque white. The swatch should probably render in a way that reads as transparent. A test should pin down that the item at (0, 8) has alpha zero and is not equal to opaque white. It should also check that (1, 8) stays reserved for ByLayer.